Code across the project, tests included, reaches singletons through the verbose generic form Singleton<RankManager>.Instance, Singleton<CardManager>.Instance and so on. That form is noisy and reads differently from everywhere else. We want every call site, including the rule tests, to use the plain type-qualified form, such as RankManager.Instance. Behaviour must not change, and the rank, goal and race-unlock tests should keep passing as they do now.

The rule tests reach managers through Singleton<RankManager>.Instance and Singleton<CardManager>.Instance. The game classes derive from Singleton<T> (Game, MainMenu), so the static Instance member is probably inherited and can be reached through the derived type name, as in RankManager.Instance. Both spellings should resolve to the same static property on the same closed generic type. That would make this a purely cosmetic cleanup. I still need to check that RankManager and CardManager really derive from Singleton of themselves and do not declare an Instance of their own that shadows the base. Otherwise the shorter form could bind to something else.

I'm making the change in the production classes (Game, MainMenu and others) and in GameTests at the same time, so the codebase ends up with a single style. In RuleTests three spots change: the rank sequence test that calls ProcessResult in a loop, the goal test that adds HiveTower to the hand, and the race-unlock test that calls LoadGame. No new test is needed. The existing assertions on currentRank, GetRank, GetNumWins and CheckForRaceUnlock already pin down that the instances and their behaviour are unchanged. If they still pass, the rename is behaviour-neutral. One edge case: in GameTests the static properties named Game, Board and Player share their names with the types, so Game.Instance there needs to resolve to the type, and a compile will confirm that.